The model-drawing code, and several other scripts that spawn objects, are full of casts that do nothing. Typed instantiation and component lookups are followed by `as GameObject` or a cast to the type they already return, and one int comparison casts both sides. The casts add noise, make the code harder to read, and hide which overload is actually being called. The wanted result is that these spawning and lookup sites read cleanly without the needless casts, with runtime behaviour left exactly as it is.

In GameModelDraw the collider lookup casts the result of GetComponent<CapsuleCollider>() to CapsuleCollider, although the generic call already returns that type. The clone, biped and shadow spawns all call GameObject.Instantiate and then apply `as GameObject` to the result. The biped check in the part-removal path casts ePart to int before comparing it with the biped enum value. The weapon spawn upcasts pWeaponObj to UnityEngine.Object before passing it to Instantiate. None of these casts changes what the code does. They only make it noisier.

The cause is the generic Instantiate overload. When the argument's static type is GameObject, it returns GameObject, so a trailing `as` is redundant. That holds only if cloneData.m_pDraw, pcBiped and prefabObj really are typed as GameObject. If any of them is a plain Object, dropping the `as` would stop the code compiling, so I need to check each declaration. The same reasoning applies to ePart. I plan to keep the cast on the enum side only, which is correct if ePart is already an int. I should confirm that against the RemovePart signature.

For the weapon I want to remove only the explicit upcast and keep the `as GameObject`. I am not yet sure how pWeaponObj is declared. If it is a GameObject, removing the upcast moves the call onto the generic position-and-rotation overload, and the `as` becomes harmless. If it is an Object, the `as` is still needed. Keeping it therefore works in both cases. The null checks after the Instantiate calls that have them stay as they are. With the generic overload they now guard only against a failed spawn rather than a failed conversion, and that is fine.

The same pattern appears in other spawning code: Bunshin, EffectManager and Eff_TreasureBox_Manager. Those sites should get the same cleanup so the codebase stays consistent. This is a pure refactor, so the main check is that everything compiles. After that, a quick run that spawns a clone, a biped character with a weapon, a shadow and some effects should show the same objects, colliders and hierarchy as before. The run should also confirm that removing the biped part still clears m_pOwnerModel.